The raw-decoding code keeps casting the result of GetDib() to ImGearDIB before asking it for a row raster, even though the value already has that type. These redundant casts clutter every row loop in the decoders and hide what the code actually does. The decoders should read rows from the DIB directly while keeping their behaviour exactly the same.

In this file, each of the four row loops fetches its raster the same way: `((ImGearDIB)GetDib()).GetRaster(row)`, or `rowNumber` in the last one. It then casts `raster.Content` to `short[]`, and the columns are bounded by `ifd.SensorWidth`, sometimes also by `outBuff.Length` or `bitBuff.Length`. The explicit cast onto GetDib() looks redundant. GetDib() probably already returns ImGearDIB or something that exposes GetRaster. If so, dropping the cast changes nothing at runtime. If it does not, the compiler will reject the call, which is a loud failure rather than a silent one. Before I rely on that, I still need to check GetDib()'s declared return type.

I'm keeping the `(short[])raster.Content` cast, since Content is a general object and that cast is real. I also leave the loop bounds and the bit-unpacking arithmetic untouched. The same pattern shows up in the sibling decoders: the curve correction, the slice copy, the raw loader using `dib`, and the YCbCr path using `destination`. All of those get the same cleanup so the code stays consistent. There is no behaviour to test anew. The existing decode tests should still produce identical pixel output for each format path, and a clean build confirms GetRaster resolves without the cast.